The start program plays a ball and some shots, then stops. It never reaches the menu that follows a game. That means the third argument, the top score, is unused, and nobody can watch the leaderboard and achievements buttons or the saved counters change. The run should carry on into the menu the way the game and its buttons drive it. It should report whether the buttons are shown before and after sign-in, and print the counters at the end.

Right now Main builds the scene, fires the second argument's shots, waits, and prints the ball state and the explosions. Then it ends. Scena.menu, a LeaderBoard, is never touched, so sign-in, score reporting, achievements and the PlayerPrefs counters never run from the start program. The top-score argument probably feeds `wynik`. I want that value stored as "topscore" so the reports have something to send.

I'll call the menu in the same order the game does. First come the post-game counters: LiczbaGier, LiczbaZniszczonychKulek with `zniszczone`, and IleDniGral. Then I print the button state, sign in with LadowanieLiderbordow, print it again, press leaderboard and achievements, and log out. I'll use a small helper, Przyciski, for the two activeSelf checks so both printouts match.

The final line reads the counters back from PlayerPrefs. The day-streak key "ktoryDzienPodRzad " has a trailing space, and I have to copy it exactly or the value reads as 0. Balls destroyed comes through the zero-argument LiczbaZniszczonychKulek, which I expect returns the saved total rather than adding to it.

The tests should build the scene the way the start does. They should check these things:
- Both buttons are hidden before sign-in and shown after.
- After logging out, LadowanieLiderbordow no longer signs in.
- The score and the four threshold achievements are reported once for each new game, with steps going to 1 and then 2.
- After five reports without sign-in, it signs in again.
- The counters accumulate, and the day streak counts once when the last-played day differs.